A Fibonacci retracement level today holds only whether it is shown and its percentage. Users want to style each level's line on its own, with its own width, dash and colour, so levels can be told apart at a glance. Until a level is given a colour, it should keep using the drawing's colour.

The level class is a thin wrapper over a memento: each property, IsDisplayed and Percentage, reads from and writes to _memento. It implements the level interface, which has only those two members. To style a line per level, I add LineWidth, LineDash and a nullable Color to the interface and the memento, then forward them from the level the same way. I keep the colour out of the level's own logic. The memento stores null while the level uses the drawing's colour, and the view model settles that by falling back to the drawing's colour. That way, a level that has never been customised follows the drawing when the drawing's colour changes.

The memento sets LineWidth to 1 by default, so a new level is never drawn with width zero. LineDash defaults to 0. Color needs the Core.Framework.Extension.System import. A test should check that each new property round-trips through the memento and that Color starts as null.